The Demand report has no test showing whether a market that is locked at the 1946 historical start stays "Not yet available" until its unlocking event fires. We want that behaviour pinned down, so a regression would let players see or sell into markets like Turboprop Regional too early.

This is a test-only addition. Existing tests already drive the game through the Host: they start a campaign in 1946, click through the screens and step time with NextMonths, which closes the monthly completions popup each time. One of them checks an event line like "March 1946 - Air Forces Demobilise". What is not covered is the link between a market's lock state and what the Demand report shows. I will open the Demand screen at the start and advance 86 months. That should land on March 1953, and the line after the "[Turboprop Regional]" header should read "Not yet available". One month later, in April 1953, it should read "Available".

I assert the date each time so that any drift in month counting shows up plainly, instead of as a confusing availability failure. Reading the line just after the header keeps the test independent of where the market sits in the list. The test also relies on the Demand screen refreshing as months pass without another click. I still need to confirm that it does.